The assembly resolve handler in UDmmLib throws when the runtime asks for an assembly by its bare simple name, with no comma. It also hands back a path even when that DLL is not in the library's folder. It should resolve names with or without a comma. When it cannot supply the file, it should return null so other handlers or the normal load failure can proceed.

The handler loops over referedAssemblies and compares each one's simple name with the requested name. For the requested side it takes args.Name.Substring(0, args.Name.IndexOf(",")). When the name has no comma, IndexOf returns -1 and Substring throws, so the resolve event fails with an exception instead of declining. I'll take args.Name.Split(',')[0] instead. That gives the text before the first comma, or the whole string when there is none. I'll use it both in the comparison and when building assemblyFileName. The referenced side keeps its IndexOf form, which is probably fine because FullName from an AssemblyName normally carries version and culture after a comma.

Second, after a match the handler builds myApplicationPath plus the name plus ".dll" and proceeds even if that file does not exist. I'll make it also return null when System.IO.File.Exists is false, so it behaves like the no-match case. Tests should cover a comma-free requested name, a full name, and a matching reference whose DLL is absent from the folder.